The report-selected check and the memorial lookups in this view model no longer line up with the rest of the project. The "no report chosen" check compares against an enum value the report types probably no longer use. The memorial schedule and memorial event lookups depend on shared helper delegates and a query member name that probably no longer match. The file should build again, and it should still pick the first memorial schedule and the earliest matching memorial event.

Today the selected-report property returns true whenever SelectedReportType differs from ReportTypes.Undefined. The report enum now probably marks "nothing chosen" as NotSelected, so I compare against that. The comment beside the check changes with it. The meaning stays the same: every other report type counts as selected.

The memorial lookups go through DelegateCache helpers: IsMemorialSchedule, ToDate, ToNullableDate and IsMemorialEventWithStartDate. They also set query.FilterDate. I could add those helpers to a cache class, but each predicate is only a line long. Writing the lambdas inline keeps the tests readable where they are used and removes the need for a shared holder here. So the memorial schedule becomes the first entry in SchedulesList whose Type is CustomScheduleTypes.Memorial. The memorial event filter keeps events whose Type is EventTypes.Memorial and that have a StartDate. Dates are ordered by themselves and cast to DateTime? before FirstOrDefault, so an empty date list gives null rather than a default date. The query member is written filterDate, which I still need to confirm against MemorialQuery. MatchesFilterDate stays the filter on the ordered events.

The null cases must hold. With no memorial schedule, or null or empty SelectedDates, the filter date is null. Events without a StartDate must be dropped before ordering by StartDate.Value. A test should check that the earliest of several selected dates becomes the filter date. It should check that an event with no start date is never chosen. It should check that the earliest passing memorial event is returned, and that null comes back when none passes. It should also check that NotSelected reads as "not selected".